The Merge method in the virtualizing collection carries clutter: a local comparer that nothing appears to use, a null-conditional check on a wrapper's Data that guards a case the earlier branch probably already handles, and loop locals declared outside the loop. It should read simply, with unchanged behaviour.

Merge builds a DataWrapperComparer at the top, but nothing in the method seems to use it, so it is dead and I'll confirm that before dropping it. The else-if uses `!current_wrapper.Data?.Equals(current_item) ?? false`, which parses as the negation falling back to false. That only matters when Data is null. The preceding branch assigns `current_wrapper.Data = current_item`, and its condition is probably a null check on Data. I need to verify that, because a plain `Data.Equals(...)` would throw on null instead of quietly yielding false.

In the trailing removal loop, `index` starts as `i` and `removed_item` starts as null. Both are overwritten on every pass and probably never read after the loop, so I declare them inside the loop. A test should merge a shorter list over a longer one and check that the surplus wrappers are removed and the right ones are cached. It should also cover wrappers with null Data taking the assignment path without throwing.